The lava worm head, a second worm-head variant, a turret-style enemy that locks on, and the homing player bullet all use the same "turn toward a target" logic. It is written with single-letter fields A, B, C and D, so nobody can tell at a glance which value is the current angle, which is the target, which is the gap, and which is the per-frame step. Make this steering code readable everywhere it appears, without changing how anything turns.

The head stores four float fields named A through D. A holds HeadRotation, and B holds the angle from Vector2ToDegrees_Special(Center - Player.Center). C is the absolute difference between them, and D is 7.5 times Game1.TimeSpeed. If the difference is below D minus 0.1, the head snaps to B. Otherwise D is negated when the gap is over 180 with A below B, or under 180 with A above B, and then D is added to the rotation. The names hide that this is a shortest-direction turn. I plan to rename them currentRotation, targetRotation, rotationGap and turnStep. Those names describe their roles, and the same names work in the other classes. In one of them the step changes once it is locked on, and in the bullet the current angle comes from radians converted to degrees.

I considered pulling the logic into a shared helper, since four classes repeat it. But the copies differ: two have snap-to-target, one has lock-on with a threshold of 12, and one works in radians. Merging them would risk changing behaviour, so I am doing a pure rename. Only the names change. The constants, comparisons, negation and the snap threshold all stay exactly the same. The fields are private, or default-private in one class, so probably nothing outside these files reads them, but I should still grep for A/B/C/D uses before building. Tests could check that rotation after an update, for angles on either side of the 180 wrap and within the snap range, matches the current output.